Several UI updates in this view's broadcast handling are queued through `Dispatcher.BeginInvoke(new Action(...))` with the property assignment wrapped in extra parentheses. These cover the `PlayButton` tooltip texts and the `PlayTimeTextBlock` time text. For a void `Action`, that form is probably rejected by the compiler, or at best is misleading, so the view should build cleanly. The user-visible behaviour must stay exactly as it is: the same tooltip texts in the same states, and the server's time string shown as is.

Each of these callbacks is an expression lambda whose body is a parenthesised assignment, such as `() => (PlayButton.ToolTip = "开始直播")`. They are converted to `Action`, which returns void. In C#, a void-returning expression lambda needs a statement expression as its body, and a parenthesised expression probably isn't one. The compiler likely reports the "only assignment, call … can be used as a statement" error, or at least the form suggests a value is being returned when none is. The same pattern shows up in the StartHear success and failure branches, in both stop paths (`isMe` and the other user), in the second audio-init failure branch, and in the play-time handler that sets `PlayTimeTextBlock.Text = e.Data.Time`.

The smallest fix is to drop the outer parentheses so each body is a plain assignment. I could also switch to statement lambdas with braces, or call `Dispatcher.Invoke` instead. Both would be a larger or semantic change. `BeginInvoke` is asynchronous, and I don't want to change when the tooltip updates relative to `OnManageBroadcastStateHandler` being raised. Nothing else changes: the strings, the branching on `res` and `isMe`, and the `RoomId` guard before the time update all stay the same.

Other views in the project are also gaining a `using` for `Talvomex.Modules.MarketInfos.ViewModels`, probably as part of the same build cleanup. Whether this file needs that import too still needs a look. For testing, the real check is that the project compiles. Beyond that, a UI-level test could confirm that the tooltip text matches the expected string after start, after a failed audio init, and after a stop by this user versus another user. It could also confirm that the time text block shows the server's string unchanged for the active room only.